Splash damage from this tower's attack is wrong. Nearby flying mobs take damage based on their distance from the tower rather than from the mob that was hit. Mobs farther from the impact also take more damage, not less. Splash should centre on the struck target and fall off with distance from it.

In the loop over mobs, every flying mob other than target gets deltaX measured from pos. That is probably the attacker's own position, not the impact point. So the aoeRange check selects mobs around the tower instead of around the struck mob. The damage factor is deltaX / aoeRange, which grows with distance. A mob at the edge of the radius gets close to 0.9 of damage, and one right next to the tower gets only about 0.2. That is backwards for a splash.

I'll measure from target.Pos and use 1.0f - deltaX / aoeRange. The existing percentage * 0.7f + 0.2f scaling can stay. Adjacent mobs then take nearly 0.9 of damage, and those at the rim take close to the 0.2 floor. The Flying filter and the strict less-than range check stay as they are. A test should place the target away from the tower and check two things. A flying mob near the target but outside range of the tower is hit, and a closer mob takes more damage than a farther one.